The FSR2 reactive mask keeps using an opaque-only colour handle captured in an earlier frame. A render graph texture handle is only valid in the graph that created it, so this stale handle can point at the wrong resource or at a freed one. Each capture should be used for one frame only.

Today, once _colorOpaqueOnlyCaptured is set, every later FSR2 pass reads _capturedColorOpaqueOnly for the reactive mask. It checks _capturedColorOpaqueOnly.IsValid(), but that check probably cannot tell whether the handle came from the current graph or an old one, since handles are scoped to the graph they were recorded in. The doc comment even describes this reuse as intended, and that is the bug. The fix is to clear the flag right after hasReactiveMask is computed. That way, a frame where CaptureColorOpaqueOnly did not run gets no reactive mask at all instead of a stale one. I could also reset _capturedColorOpaqueOnly to nullHandle, but clearing the flag is enough to gate it. The comment on the flag needs rewriting to say one capture is used once.

The edge case is a frame with no capture, which should simply skip the mask. I still need to check that CaptureColorOpaqueOnly runs before this pass in every frame that should have a mask. A test should capture in one frame, then run a second frame without capturing and assert that no reactive mask is used.